The measurement table printout and the knitting-range table printout each carry their own copy of the loop that breaks table rows into printed pages. The two copies can drift apart and paginate differently. Both printouts should split rows into pages the same way, from one shared piece of logic.

Right now the page-count method here builds `pages` lazily. It works out rows per page as `(AppearancePrintSize.Height - 40) / 20`, collects `PrintableMeasurements` into a list, and calls `AddPage` as soon as `rows.Count >= rowsPerPage`. Any leftover non-empty list becomes a final page. The knitting-range table does exactly the same thing over `PrintingTables`. Both classes already depend on `TablePageBase`, so I'll put a generic iterator there that yields `List<T>` chunks. Each caller then just loops and calls `AddPage`.

The behaviour has to stay the same. `rowsPerPage` remains a double, so a fractional value still closes a page once the count reaches the next whole number. An empty source should produce no pages. A count that divides exactly must not leave a trailing empty page. `AddPage` is never handed an empty list.

Tests should pin down three things: chunk sizes for an exact multiple, chunk sizes with a remainder, and empty input.